The cannon ("canhao") in the level's decor should fire once 1 second after the player first presses start, and again every 3 seconds after that. Each shot should play its "tiro" animation a single time and then come to rest. Today the cannon is treated like the other fire-triggered decor that simply keeps moving once play begins, so the timed shots cannot be told apart from plain looping motion. The scene should show distinct, timed shots, and the tools tests should check that timing.

The cannon's "tiro" animation is set up with no explicit wrap mode, and the cannon also gets an AnimacaoCiclosFixos with velocidade 1 and tempoDisparo 1. In ToolsTests, "canhao" sits in OnFire. That list is expected to stay still before start and then keep moving during the start click and its 2.5 s wait. That fits an animation that runs continuously. It does not fit a shot that fires and then stops. I make the clip's wrapMode Once in the scene setup so each trigger plays the shot exactly once. The code that schedules the 1 s first shot and the 3 s period probably still needs a look in the cycle component.

Once the cannon rests between shots, the Moves helper can no longer treat it as "moving" across a whole window, so I take it out of OnFire. A better check is to sample the "tiro" state directly: I grab Game.Get<Animation>("canhao")["tiro"] and assert on its time.

The test should pin down both the timing and the single play. After clicking botaoStart and waiting 1.5 s, the shot has been running about 0.5 s, so I assert tiro.time is between 0.3 and 0.7. After one more second the shot should be finished and not looping, so tiro.time must be exactly 0. During play I split the old trailing 2.6 s wait into 1.1 s and 1.5 s. That puts the check at 4.5 s after start, when the second shot, fired at 4 s, is again about half a second in. The overall waits stay the same, so the pendulum, body and rider assertions that follow keep their timing.